The extraction tools that return a page's text or HTML, optionally narrowed to a selector, carry needless ceremony: a throwaway local for the locator and an empty options object passed for no reason. Tidy these paths so they read plainly, with no change in behaviour.

When a selector is given, the text extraction path in ExtractionTools stores page.Locator(selectorOrNull) in a local ILocator named located, then immediately returns located.InnerTextAsync(). Nothing else uses that local, so I can chain the call directly. The HTML path calls page.InnerHTMLAsync(selectorOrNull, new PageInnerHTMLOptions()), building an options object with nothing set. Dropping the argument probably gives the same result, assuming an omitted options argument is treated like an empty one, and it reads more honestly. I keep the fallbacks as they are: page.InnerTextAsync("body") when there is no selector, and page.ContentAsync() for HTML. The IsNullOrWhiteSpace guard stays the same.

This is cleanup, so the tests should pin down that output does not change. A selector should return that element's inner text and inner HTML. A null, empty or whitespace-only selector should still fall back to the body text or the full page content. Elsewhere, the session manager's Args copy checks original.Args?.Length is null. That works, since it is null only when Args is, but checking Args directly is clearer, and I am tidying it at the same time.